The function-parameter enum in the CAN manager has no names for parameters 59 and 60, which are the odometer unit value and the short power outage mode. Callers need to read and write these two settings by name instead of using raw numbers.

The enum numbers its members implicitly up to FUNC_PARAM_LOCKOUT8. The doc comment says that member is implicitly 58. Numbering then jumps to FUNC_PARAM_LOCKOUT9 = 63, which leaves 59–62 and 64–68 without names. I need names for 59 and 60. The comment itself warns that anything inserted above that point shifts every implicit number before it. So I place the two new members directly after FUNC_PARAM_LOCKOUT8. That spot only fills part of the gap and does not move the earlier implicit values.

I also give them explicit values, ODOMETER_UNIT_VALUE = 59 and SHORT_POWER_OUTAGE_MODE = 60, rather than relying on implicit numbering. If someone later inserts a member above them, their wire values stay pinned. Since the new members sit below FUNC_PARAM_LOCKOUT8, an earlier insertion would still shift that member and anything else numbered implicitly.

The comment then needs to say that only 61–62 and 64–68 are unnamed, and that "these" explicit values, not "these two", are unaffected. A test should check that the two new members equal 59 and 60, that FUNC_PARAM_LOCKOUT8 is still 58, and that FUNC_PARAM_LOCKOUT9 is still 63. Any switch or lookup tables keyed on this enum probably need entries for the new members, and I still need to check those.